The maintenance forms build their toolbar icon paths with backslashes. The affected forms include frmMT30, frmMT41, frmMT10, frmMT00 and frmLabelPrint. When the app runs on a system where backslash is not a path separator, the icon files cannot be found. Bitmap loading then fails, and the toolbar is left half-built, with no working buttons. The icons should load, and the toolbar should be complete, wherever the app runs.

Right now each form's toolbar setup joins the application path and a relative path like "\icons\action_refresh_blue.gif", and passes the result to New Bitmap. These calls sit inside a Try, and a missing file makes the constructor throw. Per the comments in several of these forms, the catch then skips the remaining toolbar items and the AddHandler calls. A backslash only works as a separator on Windows. Elsewhere it becomes part of a file name, so every icon lookup fails and the form loses its update, print and close buttons. Windows also accepts the forward slash, so switching to "/" keeps current behaviour there and fixes the other platforms. It is a minimal, literal change. I could use Path.Combine instead, but that would mean restructuring every call, and the forward slash is enough. frmMT41 builds the path from pieces, so its separator pieces need the same switch. I also need to grep for other backslash-joined icon or resource paths across the remaining forms.

This change does not alter the all-or-nothing failure inside the Try. A genuinely missing file will still drop the later buttons. A test should load each form on a non-Windows runtime, with the icons folder present under GetAppPath, and check that all toolbar items exist with images and working click handlers. It should also run the same check on Windows to confirm nothing regresses.